When the source file shrinks while it is being copied, the copy loop stops making progress and the copy hangs, so the user can only cancel. It should finish and report a size mismatch instead. Separately, the copy dialog shows small sizes with padded zeros, such as 0,005.

Today each chunk is read with sRead.ReadBytes(ReadCount) into rBytes and then written. As the old comment says, later chunk sizes follow the length of that array. If the source is truncated mid-copy, ReadBytes returns a short or empty array, and ReadCount probably drops to zero. Then sfileSize -= ReadCount and bytecnt += ReadCount stop changing, and the loop spins forever. I want to write whatever ReadBytes returns but not keep the array. ReadCount then stays the buffer size, or the remaining size when that is smaller, so sfileSize still counts down and the loop ends. The size check after the copy probably reports RETSTS_SYSTEM_COPYFILE_ERR2, but that still needs a look. A test should truncate a large source once the destination exists, cancel through btCancel if the copy hangs, and assert that the truncation happened and the mismatch code comes back.

The label format "{0:0,000}" always pads to four digits, so small or zero sizes show leading zeros. Using "#,0" keeps the thousands separators and drops the padding.